Every test run leaves a temporary "tower" directory behind, because the test harness creates a fresh temp folder for each game session and never removes it. Over many runs these pile up on the machine. Sessions should clean up the folder they created, while the restart test, which deliberately reuses one session's folder in a second session, must still be able to read the saved settings and scores.

Right now Play's constructor takes an optional dir and falls back to Directory.CreateTempSubdirectory("tower"). Dispose only closes stdin, waits for the process and asserts that no errors came out, so the temp folder is never deleted. The obvious fix is to delete m_dir in Dispose, but only when Play created it. A directory the caller passed in belongs to the caller, and deleting it would break the restart scenario. So I record in the constructor whether dir was null and check that flag in Dispose. I delete after WaitForExit so the game process no longer has files open.

The restart test in MenuTests is the awkward case. Today the first session sits in its own using block and is disposed before the second one starts, which would wipe the saved state once ownership is tracked. I rewrite it with using declarations. The first session then lives to the end of the method and is disposed after the second one, because disposal runs in reverse order, and the second is built from first.m_dir. The test still has to show that the best score, the music setting, the sound and shake buttons and level 2 all persist across the restart.